When a workbook that has a chartsheet is loaded, the shapes on that chartsheet get discarded. A chartsheet has no cells, so its shapes have no cell anchors and are treated as invalid. These shapes should survive a load and a later save.

RemoveInvalidShapes runs over a copy of `_shapes`. It removes every shape whose TopLeftCornerCellInternal or BottomRightCornerCellInternal is not valid. On a worksheet that is correct, because a shape that never got a cell anchor has no place on the sheet. A chartsheet has no cells, though. Its shapes are placed by their bounds, so their corner cells are never valid and every one of them is removed.

The smallest fix is to remove shapes only when `this.Sheet is Worksheet`, leaving the check on worksheets as it is. I prefer this to giving chartsheet shapes fake cell anchors, since those anchors would mean nothing. I'll also update the summary to say that on a chartsheet no shape is removed. A test should load a chartsheet that has a shape and check the shape is still there. It should also confirm that a worksheet shape with no anchor is still dropped. Whether the writers handle chartsheet shapes that have no cell anchors still needs a look.